Several networked-play bugs need fixing. Hosting again after quitting does not spawn a local player. A blood pickup touched by a remote player's copy is not consumed. Picking the max-health upgrade (ID 14) reapplies it on every shot, doubles hp and leaves the health slider's maximum stale. The fixes should make LAN play behave like offline play, with tests that lock this in.

In the network test file, the disconnect test currently stops after checking that quitting with X leaves no client, no server and no Player instance. It never checks that pressing H starts a fresh host whose Player is the local player. The blood test only checks the local player healing to 80. It never touches blood with a second player object spawned at (9, 0, 9). That second instance probably has playerHealth unset, so OnTriggerEnter fails before Destroy runs. In Player, bulletID stays at the upgrade ID, so the upgrade fires again on every shot. PlayerHealth.SetMaxHp also does hp + hp instead of hp + _hp, and it never updates hpSlider.maxValue.

I will extend both tests and add one for the max-health upgrade. It sets hp to 80 and bulletID to 14, fires, runs 20 frames and fires again. The expected result is maxHP 110, hp 90 and slider max 110. The second shot pins that the upgrade applies once per pick, and the hp value of 90 pins that it adds 10 rather than doubling. The fixes themselves are in Player and PlayerHealth, mirrored in LanPlayer.